The quest list UI still reaches the quest manager through the old `Singleton<QuestInfoMng>` access. Across the UI, singleton access is moving to `BaseSingleton<T>.instance`. This screen should be brought in line so that it keeps compiling and behaving the same way once the old access goes away.

In `Start`, the coroutine yields a frame at a time until `pIsStart` on the quest manager is true. Then it subscribes `onInit` to `QuestInfoMng.initQuestStateUIHandler` and calls `onInit` directly if the manager has already started. Both checks read the manager through `Singleton<QuestInfoMng>.instance`. The other UI classes changing alongside this one, such as the stage label, goal rows, quest detail and upgrade cost, switch their `Localizer`, `CTableManager` and `QuestInfoMng` lookups to `BaseSingleton<T>.instance`. The new `CDateTime` class also derives from `BaseSingleton`. So the old access is probably being retired, and this file would stop compiling or would drift from the rest.

I'll swap the type name at both call sites and leave everything else alone: the per-frame wait, the subscription, and the immediate `onInit` call. The order of subscribing before checking `pIsStart` must stay as it is, because it keeps the list from missing an init that fires in between. I still need to check that `BaseSingleton<QuestInfoMng>` hands back the same instance the manager registers with, and that `pIsStart` is reachable through it. There is no new behaviour for a test to pin. What matters is that the project builds and that the list still fills in once the quest manager starts.